The fiscal-file settings carry the wrong defaults. The base settings DTO defaults the apportionment method to plain cash basis, and the fixed-default subclass reports "no movement" for both the start-of-period situation and the special-events indicator. Generated files therefore describe a typical taxpayer as inactive. The wanted defaults are a regular start on the first day of the year, a normal situation for other events, and the cash-book (livro caixa) apportionment method.

Today the base class declares FormaApuracao with an initializer of FormaApuracao.Caixa. The subclass whose summary calls it "the fixed default" overrides its properties with getter-only expressions. Those overrides return IndicadorSituacaoInicioPeriodo.SemMovimento, IndicadorSituacaoEspecialOutrosEventos.SemMovimento, DateTime.MinValue and FormaApuracao.Caixa. "Sem movimento" is a special case and should not be the default. The usual filer starts regularly on the first day of the year with nothing special to report. The enums probably now offer RegularInicioPrimeiroDiaAno, Normal and LivroCaixa, and Caixa is probably renamed to LivroCaixa. I need to confirm that in the enum definitions, which change elsewhere, and find every other reference to FormaApuracao.Caixa so the build does not break.

I keep the same structure: virtual settable properties on the base class, getter-only overrides on the fixed subclass. I only change the values returned. DataSituacaoEspecial stays at DateTime.MinValue in both classes, which fits a normal situation. The XML summary still says SemMovimento is the fixed default, so it should be reworded to match the new values. A test should construct the fixed-default class and assert the three new values, with the date still at MinValue. It should also check that a fresh base instance has FormaApuracao equal to LivroCaixa. If the serialized codes for these enum members matter in the output file, a test should pin them as well.